The project should build cleanly under strict type checking. Today the column-dispatch code mixes eColumn enum values with plain integer ranges in its Select Case blocks, which strict checking rejects. It should compile without those implicit conversions and still map every column exactly as it does now.

Both the field-assignment routine and GetColumnName switch directly on ColumnID, which is typed as eColumn. The GetColumnName cases include numeric bands: 1400s for constant species, 1500s for species totals, 1600/1700 live, 1800/1900 dead, and 1000 to 1399 for variables indexed from 1000. Comparing an enum selector against integer literals needs an implicit narrowing conversion, which strict checking probably flags. The other touched files show the same kind of cleanup: Deleted compared against eDelete.none instead of False, and explicit arguments passed to AddMsg.

I convert the selector once with CInt rather than casting every case literal to eColumn. Enum cases such as eColumn.SECTIONforest widen to Integer without complaint, and the numeric bands stay readable. Cases are still tested top to bottom, so each ">=" band only reaches up to the next one, and the order must stay the same. A test should check that GetColumnName returns the same names as before for a named enum column, for a value in 1000–1399, and for one value in each of the 1400–1900 bands. It should also confirm that assigning a value to SECTIONforest still sets YieldName.